The hotel search scraper in the MiroLix.Search.Hotel namespace declares its parsed page variable as `HtmlParser.HtmlDocument` in about ten places. Everywhere else in those same methods, `HtmlNode` is written unqualified. The qualified spelling is inconsistent, and it depends on how the partial name `HtmlParser` resolves from inside this namespace. That makes it fragile as the project's namespaces and imports change around it. I want every page fetch in this file to refer to the document type the same way the node type is referred to, with no change in scraping behaviour.

Every method in this file that fetches a page follows one pattern. It calls `htmldoc.Get(...)` with a URL, stores the result in a local typed as `HtmlParser.HtmlDocument`, and throws if the document or its `DocumentNode` is null. It then selects the body with the XPath `//html[1]//body[1]` into an `HtmlNode`. The pattern appears in the paging loop and in the domestic and overseas area-top fetches. It also appears in the per-site category methods, the hotel list page, the nested map-page fetch inside the detail parser, and the link check that sets `flg`. In each case the node type is unqualified and the document type carries a `HtmlParser.` prefix.

That prefix is a partial namespace path. From inside `MiroLix.Search.Hotel`, `HtmlParser` is probably resolved by walking outward to `MiroLix.Search.HtmlParser`. That works only as long as nothing else named `HtmlParser` becomes visible first. Other files in the project are gaining imports such as `MiroLix.Net`, next to the existing `MiroLix.Search.HtmlParser` import. As the imported namespaces grow, a type or namespace with that simple name could shadow the intended one. The compiler would then report a missing member or bind to something unexpected. Since `HtmlNode` already compiles unqualified here, the file probably imports the parser namespace already, which makes the prefix redundant.

I will drop the qualifier and write plain `HtmlDocument` at every one of these declarations. I considered two alternatives. One is to fully qualify the type as `MiroLix.Search.HtmlParser.HtmlDocument`. The other is to add a using alias. Both would be robust, but both add noise and leave the document type spelled differently from `HtmlNode`, which sits three lines further down in every block. Using the imported simple name matches how the rest of the file already treats the parser types, so I prefer it. Using `var` would also sidestep the question, but explicit types are the established style in these methods, and I would rather not change style in passing.

The risk runs the other way. If the file imports another namespace that also defines an `HtmlDocument`, the unqualified name becomes ambiguous and fails to compile. A UI or browser namespace is the likely candidate. I still need to check this file's using block for that before settling on the simple name. If such an import exists, an alias is the fallback. I also need to confirm that `htmldoc.Get` returns the parser's document type. Otherwise the assignment would only have compiled before because of the qualifier. The nested fetch in the detail parser is easy to miss because it sits deep inside a branch with a different body variable, `body2`, so I will include it deliberately.

Nothing else in this file needs to change. The null checks, the thrown exceptions, the XPath selections and the URL construction all stay as they are. That includes the `page` query parameter, which is appended with `&` or `?` depending on whether the URL already contains a question mark. Other files in the same change are adjusting their imports and adding an area enum for another search engine. Those are independent of this edit, although any file that spells the document type with the same partial prefix should probably be brought in line too.

Because this change only touches how types are named, the main check is that the project builds with no ambiguity errors. Beyond that, a test should fetch a saved area-top page and a hotel list page through the same parsing path. It should confirm that the body node is found and that the category and hotel counts are unchanged. The map-page branch should also get a check confirming it still fills in address and access when no map image is present.